Constructing an EncoderPhaseBufferEntry with a negative phase a fails: it throws ArgumentOutOfRangeException even though the value is a valid short. Negative a should be accepted and stored as its 16-bit pattern in the low half, leaving b's bits in the high half intact.

The constructor takes a and b as short but checks a with (uint)a > 65535. Casting a negative short straight to uint sign-extends it, so any negative a becomes a huge value and throws. Even without the throw, the packing a + (b << 16) would be wrong. A sign-extended negative a adds ones across the upper 16 bits and corrupts the b half. The check on b is different: b << 16 never exceeds 4294901760 once cast to uint, so negative b already passes and sits correctly in the high half. I leave b alone.

The fix is to reinterpret a as ushort in both the range check and the sum. The check keeps its shape, matching the b check, though it can no longer fire. The sum then puts exactly a's 16 bits in the low half. Tests should cover these cases: a = -1 with b = 0 gives 0x0000FFFF, a = -1 with b = 1 gives 0x0001FFFF, a = short.MinValue gives 0x8000 in the low half, and a = 1 with b = -1 gives 0xFFFF0001.